The invoice form's controls have been renamed to descriptive names, and the active document now exposes that form under a different member. The receipt header formatting still reaches through the old accessor and the old underscore-style control names, so it no longer lines up with the form. The header should read exactly the same fields as before: small-format flag, document type, typed title, reference, customer and account names, logo option, client details, payment mode, dates, notes and the show/hide options. Printed receipts must come out unchanged.

Today the header formatting reads everything through ReportContext.ActiveDocument.InvoiceDetail. It picks title and subtitle text from chkSmallFormat and from cmbInvoiceType minus a stored offset. It takes the typed title from _headerBillOneTextBox and gates lblReference on _referenceDocTextBox. It chooses txtCustomer from _customerNameTextBox or _customerFullNameTextBox and checks _showLogoCheckBox. It then caches the form in detailForm and fills client, payment, date and note fields from members like _payMethodComboBox, _telephoneTextBox, _dateDuePicker, dtpShipDate, _remarkTextBox, chkShowCustomer and _dateDueCheckBox. None of that logic is wrong. The problem is only that these names no longer match the form.

The fix is a faithful rename. Every read goes through ReportContext.ActiveDocument.InvoiceForm and uses the new control names. Document type becomes cboDocumentType, the typed title txtDocumentTitle, and the reference txtReference. The two customer names become txtCustomerName and txtAccountName, and the logo flag chkShowLogo. In the detail section the mappings are txtClientName, cboPaymentMode, txtPhone, txtAddress, txtTaxId, dtpDueDate, dtpDeliveryDate, txtNotes, chkShowClientName and chkShowDueDate. The earlier header code reads the customer name as txtCustomerName, and the detail section reads the client name as txtClientName. Before, both came from _customerNameTextBox. I need to confirm on the form that both names really exist and hold the same text. If they don't, the label and the customer box could diverge.

I considered adding a shim on the document that keeps the old InvoiceDetail path alive, but I decided against it. That would leave two ways to reach one form, and other report parts are already moving to new accessors. One sibling file uses CurrentInvoiceForm, while another still goes through InvoiceDetail with renamed controls. Whether InvoiceForm and CurrentInvoiceForm are meant to be the same member still needs a look, so this report doesn't end up split across accessors. detailForm stays declared as frmInvoiceDetail, so InvoiceForm has to return that type or something assignable to it.

Some members keep their names: chkSmallFormat, _customerAddressTextBox, _customerAmphurTextBox and txtRegistration. I should verify that these still exist on the form under exactly those names, or the build fails there. The comment above the delivery address still names _addressTextBox. That read is now txtAddress, so the comment should be brought in line.

Behaviour has to stay identical, and several details depend on the exact calls. The customer-name test uses And, not AndAlso, so every call in both operands still runs even when the first comparison is false. Only the control behind the calls changes, not the operator. Both Select Case blocks keep their own offsets, 211480 and 211500, so an index outside the cases still leaves the labels untouched. The reference test and the delivery-address test keep their no-else structure. The due date keeps its longer conversion chain, and the delivery date is still formatted straight from its picker.

A test should render the receipt from a populated form. It should check title and subtitle for several document types in both small-format states. It should check that the customer name wins over the account name, and that the account name is used when the customer name is empty. It should check that the payment mode is blanked when its test fails and that the due date and its label toggle together. The same inputs should give the same printed output as before.